Two problems exist in the company settings window. First, the VERI*FACTU tab only appears once at least one official record exists, so a new company cannot set up its certificate and environment before issuing its first invoice. The tab should always be visible. Second, saving a new anagram image can wipe out the existing one when the save fails, leaving an empty file. A failed save should leave the current anagram untouched.

In the window's tab setup, the VERI*FACTU tab is always built, but its visibility comes from HayRegistros(). That leaves it hidden until an official record exists, and also whenever the count fails. This is a chicken-and-egg problem. The configuration the tab holds, the certificate and the environment, is what a company needs before it can produce its first record. I'll set IsVisible to true unconditionally and reword the comment to match. HayRegistros may have no other callers afterwards. I still need to check that before deciding whether to remove it.

The image save helper calls File.Create(targetPngPath) straight away, which truncates the existing anagram. It then hands the stream to TryInvokeSave. If no Save overload matches, the method returns false and an empty PNG is left behind. I'll write to targetPngPath + ".tmp" instead and close that stream before doing anything else. Only when ok is true do I call File.Move with overwrite. The existing catch still turns exceptions into false.

There is one edge case. On failure the leftover .tmp file is not deleted, so it stays on disk. It is harmless, but cleaning it up could be worth a later look.

A test should check that a failed save leaves the original file's bytes unchanged. It should also check that a successful save replaces them.